Several Android views and fragments hard-code numeric resource ids and style ids as integer literals. These numbers change whenever resources are regenerated, so views can silently end up with the wrong id or layout after a build. The controls should refer to resources by name, so they stay correct across resource regeneration.

In this wizard page control, Initialize passes raw integers to InitAndAdd for the header and footer, and assigns another raw integer to Frame.Id. The comment in the method says the header and footer ids are used by the Below/Above layout rules, so they must match real resources. A literal like 2131231522 is only a snapshot of a generated value. Once the resource table is regenerated it can point at a different id or none at all, and then the layout rules or the frame lookup break without any compile error. The fix is to use the generated names Resource.Id.wizard_page_control_header, wizard_page_control_footer and page_control_frame_id. They always track the current table.

The same pattern exists across the project: menu item switch and icon, ROS cells, the favorite side label, cursor drawable, progress bar and segmented control styles, layouts, and the More fragments' MvxFragment container id. All of these change to named references in the same sweep. The one in the RootMoreFragment constructor loses its warning comment. Each named id probably still needs a check that a matching entry exists in the resource XML, or the build fails. A test should confirm that the header, footer and frame resolve by FindViewById using the named ids, and that the frame sits between them.